The image-map lookups in the UI controls are hard to follow. In GetImage, a local named ImageGroup actually holds an image paired with a BLF mode, and a couple of other getters bounce through throwaway locals that add nothing. Please tidy these so the names say what they hold and the lookups read plainly, without changing which image or mode comes back.

In GetImage for a BcmDevicePresenceState, the code takes telephonyImageMap[state].Key and stores it in a variable called ImageGroup. That value is a pair whose Key holds the Img8 and Img32 images and whose Value is the BLFMode. So the name describes only half of it, and its PascalCase looks like a type or property rather than a local. I'll rename it to imageAndMode and keep both return paths the same: Img8 when Need8bit is set, Img32 otherwise, always with the same mode.

The Outlook getter and the combined lookupTable getter both build one or two locals in their 8-bit branch, which is oddly indented in the Outlook case, while the 32-bit branch indexes directly. I'll fold the 8-bit branch into one expression that mirrors its sibling, outlookImageMap[...].Key.Img8 and lookupTable[outlook][bcm].Key.Key.Img8, so the two branches differ only in Img8 versus Img32. Keeping named locals everywhere would also work, but the direct form is shorter and the nested Key.Key chain is already used next to it. Behaviour should not change. Missing keys still throw from the indexer as before. A test can check that each getter returns the expected Img8 or Img32 object for a sample state in both modes, and that GetImage returns the expected BLFMode. Similar renames of terse locals in other controls, such as the virtual grid's window bounds, go along with this.